The internal mark entry page carries needless clutter. After saving or deleting a student's marks, it keeps a throwaway local just to re-show the same student, and serial numbers go through a redundant conversion. Tidy this without changing behaviour: the same student should stay on screen.

Today both the save path and the delete path parse lblSuNo.Text into a local index before calling BindStudents. They then pass that index to ShowStudent so the user stays on the student they were editing. I want to drop the temporary and parse the label directly in the ShowStudent call. That moves the read of lblSuNo.Text to after BindStudents. The two orderings are only equivalent if BindStudents never writes lblSuNo, so I still need to check BindStudents and anything it triggers before trusting the simplification. If the label is empty or not numeric, int.Parse throws in either ordering, so that edge case doesn't change.

The row-created handler that fills lblSno has the same kind of clutter. RowIndex is already an int, so wrapping it in Convert.ToInt32 before adding 1 does nothing. Tests should pin down three things. After saving marks for a student in the middle of the list, that same student is shown again. The same holds after a delete. Serial numbers still read RowIndex + 1.